After playing something from one list (for example an event), clicking the row that is still current in another list (走行記録, チャプター or イベント), whose highlight has disappeared, does nothing, so the user cannot replay it. Likewise, picking a chapter while a different trip or an event is playing does not start that trip from that chapter. Both clicks should play what was clicked.

Right now the three grids dgvRec, dgvChapter and dgvEvent are hooked to CurrentCellChanged. When the user plays from one list, the other lists keep their current row but lose the selection highlight, probably because the selection-syncing code clears it. Clicking that same row afterward does not move the current cell, so CurrentCellChanged never fires and nothing loads. The click does restore the selection, though, so I'll wire the three grids to SelectionChanged instead and rename the handlers to dgvRec_SelectionChanged, dgvChapter_SelectionChanged and dgvEvent_SelectionChanged. The existing isLoading and isSelectRowChanging guards should still stop feedback loops during code-driven selection, and the BeginInvoke deferral stays in place.

The chapter handler also needs real work. Today it only calls notifyTabInfo("C", index), which is fine when that chapter belongs to the movie already playing. When an event is playing, or when the chapter belongs to another trip, it must instead call ChangeRecSelectRow with the index of the chapter's parent trip and the chapter index. I'll decide which case applies by checking PlayType == Movie and whether playMoviePanel.ChapterDataList contains the chapter. A test should click the unhighlighted current row in the event list and in the trip list and expect playback. It should also select a chapter of trip A after a trip-B event, with no message box appearing, and confirm that the chapter and its position are what play.